In the Reporte de Vales window, switching from one query to another breaks the grid. If I read Vales out to its last column and then press Montos, and then Vales again, the grid does not paint cleanly and errors come up. This seems to happen on Mono in particular. Each query should show exactly its own columns and rows, whatever query and scroll position came before, and without any painting error. A vale's origin should also show as REMISION when it came from a remission.

Today `mostrar` in the shared report form only changes `dgvReporte.DataSource` to the new `reporteDTO.reporte` and then checks whether any rows came back. Vales gives 11 columns and Montos gives 2. When the current cell sits in the last Vales column, the grid is scrolled far to the right. Mono keeps that horizontal scroll when the new binding arrives, so the 2-column Montos result is laid out and painted against a scroll position that no longer fits.

My fix goes inside `mostrar`, before binding. If the grid has rows, I move `CurrentCell` back to the first cell, which pulls the scroll back to the left. Then I set `DataSource` to null, so the old columns are dropped before the new binding. Changing the current cell is the usual way to drive the grid's scroll in both runtimes, so it seems more dependable to me than writing to a scroll offset by hand. Doing this in the shared `mostrar` means every report inherits it. The guard on `Rows.Count > 0` matters: an empty previous result has no cell to select.

The test seeds one vale and one pago. It clicks Vales, then Montos, then Vales again, and after each click it puts the current cell in the last column so the next switch starts fully scrolled. Painting errors surface through `Application.ThreadException`, not as ordinary exceptions, so the test hooks that event and calls `Refresh` and `DoEvents` after each click. It then checks the column count (11 or 2) and the single row each time. It also checks that `origen` reads "REMISION". The enum now declares SUCURSAL as an alias of REMISION, and I should confirm that the value 2 still renders with that name.